The farm notifications compare the player's location against an old `SaveData.Location.farm` value. Other code now uses `GameManager.Location`, where the farm area is `MushroomVillage`, so these comparisons need to match it. Two more things need fixing. The follow-up harvest reminders are named "twelve" and "eighteen" hours later but actually fire 6 and 12 hours after harvest time; they should fire 12 and 18 hours after. Re-enabling notifications restores only the harvest reminders and leaves out the daily one. It should restore both.

The notification manager still tests `GameManager.instance._save._location == SaveData.Location.farm` in two places: the "not collected" reminder, which fires five minutes out, and the harvest countdown. The rest of the code is moving to `GameManager.Location`, and both the audio manager and the carrot farm compare against `MushroomVillage` for the farm area. I'll switch both checks to `GameManager.Location.MushroomVillage` so the farm-specific notifications with the "farm_notif" icon still go out when the player is there. Introducing a separate farm value just for this class would split the location model again.

In the countdown, `timeToNotify` is the span to two hours after `_CarrotStartTime`. `twelveHourLater` adds 6 hours to that and `eighteenHourLater` adds 12, which contradicts the names. The existing comment admits this rather than fixing it. I'll make the offsets 12 and 18 hours and update the example: a 10:00 start gives reminders at 12:00, 00:00 and 06:00. One edge case is that `timeToNotify` can be negative once harvest time has passed, and the later reminders are offset from that negative value. I'm not changing that, but how `SendNotification` handles a negative span probably still needs a look.

`EnableAll` currently calls only `FarmCountdown`, and its summary says the daily reminder is deliberately left out. Since disabling presumably cancels everything, turning notifications back on should also call `DailyNotif` so the daily reminder returns, and I'll update the summary to match. A test should pin down three things: a 10:00 start schedules ids 69, 70 and the third reminder at the 12:00, 00:00 and 06:00 offsets; the farm branch is taken only at `MushroomVillage`; and `EnableAll` schedules the daily notification.